The enum-name helpers in the Enumerations class, the ones that return a list of display strings for each enum, use vague local names: the list is called tmp, the Type is called td, and the loop variable is called val. Sibling helpers elsewhere in the project already use names such as names, enumType and enumValue, or are being aligned to them. Readers therefore meet different spellings of the same pattern depending on the file. The wanted outcome is that every one of these helpers reads the same way, with descriptive local names and unchanged behaviour.

Each *EnumNames method here follows one shape. It builds a new List<String>, takes typeof of the enum, iterates Enumerations.EnumHelper.GetValues over that type, and adds the result of the matching *EnumToString call for each value. ConditionOperatorEnumNames carries a comment saying a new list is built on each call, so callers may change it without affecting later calls. The locals are tmp, td and val. None of those says what it holds, and td in particular reads like a typo or an abbreviation I can't expand.

The need is readability and consistency, not correctness. Other enumeration files in the project use the same helper pattern. One of them already calls the list names and the type enumType, but calls the loop variable i. Another uses enumType with lNames and aEnum. Settling all of them on enumValue for the loop variable, and on names and enumType where this file had tmp and td, means anyone scanning the enum helpers sees one vocabulary. That matters because these methods are near-identical across many enums, and any drift in naming makes real differences harder to spot.

I'm doing a pure rename and not collapsing the methods into a single generic helper, though the repetition suggests one. A generic method would change the public surface or at least the call graph, and these are public static methods that callers probably invoke by name. It would also mean touching every call site of the *EnumToString converters, which may have per-enum quirks. A rename keeps signatures, return types and iteration order exactly as they are, so the risk is close to nil. I'm also leaving List<String> and the spacing inside typeof( ... ) as they are. Only the three local identifiers change.

I checked for edge cases. The new names must not clash with anything in scope. names, enumType and enumValue are all fresh locals in each method, and none of these methods takes parameters. The comment about returning a fresh list still holds, because the list is still constructed inside the method on each call. The foreach still casts each element to the concrete enum type, so the typed call into the converter is unaffected. The methods covered here are those for ConditionOperatorEnum, DoseAdjustEnum, ShowHideEnum, BleedingTypeEnum, MediaTypeEnum, TimerStatusEnum, TimeoutEnum, PulseEnum, ConvulsionTypeEnum, ContractionPhaseEnum, BoggyUterusEnum, UrineFlowEnum, ChestRiseEnum and TimeoutOperatorEnum. I'll go through the rest of this file for any *EnumNames method that still uses the old names.

Other files need the same treatment to reach the goal. In the ScenarioFileLib helpers the loop variable aEnum becomes enumValue, and lNames stays as it is there for now. In the other partial Enumerations file the loop variable i becomes enumValue. I'll also look for any code generator or template that produces these methods. If one exists, the template needs the same names, or a regeneration would bring tmp and td back.

For tests, behaviour must be identical. Each *EnumNames method should return the same strings in the same order as calling the matching *EnumToString on each value from EnumHelper.GetValues. A test should also confirm that two calls return distinct list instances, so that changing one list leaves the next result unaffected. A compile of the whole project is the main guard here, since a missed rename would fail to build.